The survey activity that lists partner survey opportunities and processes completion events is hard to read and maintain. It carries leftovers that do nothing: locals that are assigned and never read, a counter incremented and never used, and an empty user object serialized before every quality-score update. It also uses confusing names such as Result2/Result3, _1_store, Giftcard, Platfrom and a dialog called builder, plus a bare length check in Decrypt. Please tidy this up so the code says what it means, with no change to behaviour, links, rewards or popups.

This activity does two jobs. It polls the partner events endpoint in pages ("/events?limit=50&since=...") and sorts respondent status changes into success, screen-out and bad buckets. It also builds the list of survey opportunities, with a reward value and a hashed link for each. The logic works, but the code is full of noise that makes every reader stop and check whether something matters. In the country lookup, tmpId and dob are read from General and then dropped. In the event loop, tmpTest is incremented for every respondentstatuschange and never read. Both quality-score blocks, the increment and the decrement, build a fresh JsonUser, serialize it into JSON_QS1, and discard it before the real GET and PUT. None of this has side effects: JsonConvert.SerializeObject on a new object only produces a string, so I can delete all of it outright.

The rest is naming. Result2 and Result3 are the current page and the running total of events, so I'll call them resultEvents and resultEventsAll. That matches the name the sibling survey activity already uses for the accumulated list, and the two pollers then read alike. The do/while stays as it is: it keeps fetching while a page comes back with 50 or more entries, and it advances CINTLastEventId from the last id of each non-empty page. In the opportunity loop, _1_store is a flag that is always true. I'll keep the flag and its if, so the structure doesn't change, and give it a name that states its intent, foundCountry. Platfrom is a typo and becomes platform. Giftcard is not a gift card: it is the reward value derived from the CPI, or a random value between 180 and 250 as a fallback, capped at 5000. So it becomes rewardVal.

While renaming that value I'll drop the Convert.ToInt32 calls around it in the Encrypt argument and the ssi3 link suffix. The value is already an int, so the conversion is a no-op. Whether mActionTaskID is numeric or a string, adding or concatenating an int gives the same result as before, so the hash input and the generated link stay the same. That is the point to be careful about, because the backend probably decodes ssi3 and the hash to credit rewards.

In Decrypt, the check str.Length != 6 hard-codes the encoded length. I'd rather tie it to the codeLen value that the encoding side should be using. Before relying on it, I need to confirm that codeLen is defined in this class and that its value is 6. If it were anything else, Decrypt would start accepting or rejecting different inputs.

ShowPopup names its AlertDialog "builder", but it calls Create() immediately, so the object is a dialog and not a builder. I'll rename it to dialog and the inflated view to dialogView, and reword the comment so it explains that Create() is what makes the popup show right away rather than after resume. The other popup helper already gets the same builder-to-dialog rename, so the two stay consistent.

I can't see any real edge cases, since every edit should be behaviour-neutral. What needs pinning down is that equivalence. A test, or a careful manual comparison, should check that the hashString and mLink for a given opportunity, action id and CPI match what the current code produces. Decrypt should still return -1 for any string whose length isn't 6 and decode 6-character strings as before. The events loop should still stop on a page with fewer than 50 entries and persist the last event id.